The metadata builders for the bindable control types keep the BindableType they build in a local named `consts`. The object is not a set of constants, so the name misleads readers. It should be called `bindableType` in every builder, and the builders' behaviour should not change.

In UserControl's Build, the code takes the caller's parent or creates a new BindableType with 214 and typeof(UserControl). It passes that object to MetadataBuilder_280.Build, adds an activator only when parent is null, and returns it. All of this goes through a local called `consts`. That name suggests constant values, but the variable holds the one type descriptor that every builder fills and returns. The same pattern repeats across the sibling builders, such as FlyoutPresenter, ButtonBase, Selector and the toggle buttons, so the rename has to land in all of them together to keep them uniform.

This is a pure rename of a method-local variable. Every use of it changes to `bindableType`, including the AddActivator and AddProperty calls and the return. No semantics, ids, parent-chaining or comments change. The main risk is missing one use, which the compiler would catch. A test would probably only confirm that the builders still compile and that a top-level build still registers its activator while a build with a parent does not.